When player 4 passes the ball, whether in the fallback pass to player 8 or in the other send routine, the game records "player11" as the sender. Receivers then log the wrong previous player and clear the wrong pass flag. The sender recorded should be player 4.

In radar4_script, both the exception branch in Update (the fallback pass to radar8_script.player8) and the later send routine set radar1_script.sendingplayer to the literal "player11". A comment even notes that the pass goes to player 8 while the sender is reported as player 11. Whatever reads sendingplayer on the receiving side probably uses it to set previous_player and to clear the sender's pass flag. So a pass from player 4 is credited to player 11, and player 4's state is never reset by the catcher. The same hard-coded "player11" shows up across the other radar scripts (2, 3, 5, 6, 7, 9, 10), which suggests it was copied from one file to the next.

The simplest fix is to make each script report its own player name, here "player4", at both places. I could derive the name from the GameObject, but a literal matches how every sibling script is written. I will drop the comment that describes the wrong behaviour. The other radar scripts need the same correction. A test should trigger player 4's fallback pass and check that sendingplayer reads "player4" afterward, and that the receiver treats player 4 as the previous player.